Some local variable names in the app's code are misspelled or unclear. In the Android notification helper, the variable holding the channel name resource ID is called "chanelString", and in the pathway views a step variable is called "setp". Rename them so the code reads correctly, with no change in behaviour.

In the notification builder, `chanelString` starts as `Resource.String.NotificationChannel_General`. It switches to the chats resource when the extras contain "chatId", or otherwise to the reminders resource when they contain "goalId". It is then resolved through `context.GetString` to get the channel ID passed to `NotificationCompat.Builder`. The name is misspelled, and it is also wrong about the type: the value is a resource ID (an int), not a string. I'll call it `channelNameResId`, which says exactly what it holds.

The rename is purely local. Branch order, the fallback to General, and the GetString call all stay the same, so no test behaviour should shift. Existing notification tests, if any, should still pass. I'm fixing the `setp` typo in the pathway page at the same time. I'm leaving the existing resource name `NotificationChannels_Reminders` alone, despite its inconsistent plural, because renaming it would touch resource files.